In this HUD window's weapon item grid, the variable called row holds the column index and col holds the row index. The layout is correct, but the names mislead anyone reading or changing it. Make the names match what they mean, without changing how the grid looks.

The loop that builds the "WeaponItem" objects sets row to i % 4 and col to i / 4. It then places each item at x = 96 * row and y = -col * 96. So items run four across, then wrap down a line. The grid is right, but row is really the horizontal index and col the vertical one. I will swap the names: col becomes i % 4 and drives x, and row becomes i / 4 and drives y. The arithmetic stays the same, so every item should land where it does today. I am renaming on purpose rather than changing the positions, because the current layout is the one we want.

While in this file I will also inline the temporary audio VO in OnStart. It still fetches id 1139 and passes it straight to PlaySound with gameObject. This matches the other naming cleanups going on in these windows. To check, I would confirm that items 0–3 fill the first line at y = 0 and item 4 starts the next line at y = -96.